Strings serialized as NARROW (and any other non-WIDE type except WIDE_UTF8) get a length prefix equal to their character count. For multi-byte text such as Chinese, that prefix no longer matches the bytes written. The reader then reads too little and every field after the string comes back wrong. The prefix must match what is actually written.

In Serialize for strings, the Int16 prefix is the UTF-8 byte count only when the type is WIDE_UTF8. Every other type falls through to a character count, and the reader doubles that for WIDE. That works for WIDE and for pure single-byte text. For a NARROW string like "麻將大師", though, each character probably encodes to two bytes. The prefix understates the payload, so the reader stops partway and the next value (for example a following uint32) is read from the leftover string bytes.

I'll flip the condition so WIDE alone keeps its character-count prefix. Every other type gets the length of the encoded bytes from EncodeString(value, stringType), which is probably the same routine that produces the body. That way the prefix and the payload cannot disagree, and I don't need a per-encoding byte-count call. WIDE_UTF8 still ends up with its UTF-8 byte count. I'll update the doc comment to match. The wrap above 32767 when casting to short stays as it is.

The value is encoded once for the prefix and probably again for the body. Reusing one buffer would be cleaner, but it isn't needed for correctness. The test should write a Chinese NARROW string followed by a uint32 into a Command, then deserialize a copy, and check that both values read back intact.